The draft comparison dialog reads the old draft from a file. The new draft can come either from the active document or from a second file. Nothing checks this end to end today. We have no guarantee that both ways of supplying the new draft give the same list of differences. We also have no guarantee that the Word export carries those differences into its table. Reviewers rely on that exported table as the comparison report, so a silent mismatch would mislead them. I want coverage that fixes the expected rows for a small pair of drafts and confirms the exported document reflects them, including which file was compared.

The test class already drives the add-in against the WordStub application. It builds documents from paragraph text with NewDoc, reaches private controls through Field, and fires handlers through Call. None of the existing tests exercise DraftCompareForm, though. The form's paths work differently from the ones already covered. The old draft is always read from a path in _txtOldPath. The new draft comes from the active document while _chkNewUseActive is checked, and otherwise from _txtNewPath. Both paths feed the same OnCompareClick and then OnExportWordClick.

Because the form reads drafts from disk, the test needs real files. I plan a small local helper that builds a document with NewDoc and saves it under a random temp name as .docx with SaveAs2, FileFormat 16. It then closes the document without saving changes and returns the path. This only works if the stub honours SaveAs2 and can reopen the file later through Documents.Open. I still need to confirm that the stub does both.

The drafts are chosen to cover each change kind once. In "Điều 1", one body paragraph is reworded and one is dropped. A paragraph is appended after "Điều 2". The expected rows are therefore a Sửa đổi, a Lược bỏ with "(Đã lược bỏ)", and a Bổ sung with "(Không có)". Each row carries its article heading. The ListView lists a number, the article, the kind, the old text and the new text. I will flatten each item's subitems with "|" so the assertion reads as one array of strings.

The ordering between runs matters. First I open the new file and compare with the active-document option, capturing the rows. Then I close that document before unchecking the option and pointing _txtNewPath at the file. If it stayed open, the second run might not really exercise the file path. The test asserts the explicit rows and also that the two runs are equal. That pins the parity the task is about.

After the form is disposed, the export has to leave a document as the active one. Its first table should have a header row plus one row per difference, four in total. Cell (1,3) should read "Nội dung Dự thảo trước". Row 2 should hold the old text, the new text and "[Sửa đổi] Chỉnh sửa nội dung" in columns 3 to 5. The removed paragraph should sit in row 3 column 3, and the added one in row 4 column 4. Cell text ends in the usual "\r\a", so I trim those before comparing. The second paragraph of the exported document should name the old file, so the report shows which draft it was built from.